Several link and notes tests in the properties-window test class each open a row's properties window and then switch it to the Notes page, where the link list and the file/web link buttons live. Each test does this with its own copy of the same few lines, and the copies do not agree on how they pick the page: some look for the link list, one looks for the web link button. Tests that open the Notes page should share one way of doing it, with the same page-picking rule everywhere, so a change to the page's layout means one fix, not four.

Four tests repeat the same three steps. They call OpenProperties for a row, take the dialog's only TabControl, and set SelectedTab to the one page that holds some control. The web-link test picks the page that contains mWebLinkButton. The visibility test, the file-link test and the drag-and-drop test pick the page that contains mUserData. In the file-link and drop tests the ListView mUserData is fetched before the tab is switched, and the switch comes afterwards, so the same logic appears in two different orders.

I want one private static helper beside OpenProperties. It takes the list and a single row name, opens the properties window, selects the page that holds mUserData and returns the form. I key on mUserData rather than mWebLinkButton because the link list is the heart of that page, and the visibility test already expects mUserData, mFileLinkButton and mWebLinkButton to be found together on the page it selected by mUserData. So both rules probably land on the same page. Still, the web-link test will now select by a different control than before, and I need to confirm that it ends up on the same page and still passes.

I considered giving OpenProperties an optional page argument, but I leave it alone. It accepts several names and finds the form by its title, including the "N selected" form, and other tests rely on that. The Notes page only makes sense for one row, so a separate helper that takes one name fits better and keeps OpenProperties simple. The helper uses Single for both the TabControl and the page, as the copies do now. If the layout changes so that no page, or more than one page, holds mUserData, it fails loudly and in one place.

I do not move Application.DoEvents into the helper. The callers pump messages in different ways. Most call DoEvents once. The file-link test loops for up to 10 seconds until the list shows two items, and it has no separate DoEvents before that loop. If the helper pumped as well, it would add a step the loop does not need and blur what each test is waiting for. The helper only opens the window and selects the tab. Each caller keeps its own waiting.

In the file-link and drop tests the ListView lookup now comes after the tab is selected, not before. Controls.Find with searchAllChildren set to true walks every tab page, whether or not it is selected, so the lookup still finds the control. It is the same control instance either way, so later code that reads vLinks.Items or raises OnDragDrop on it behaves as before. The visibility test is the exception. It checks Visible, which depends on the Notes page actually being selected and shown, and the helper still does that before the caller pumps messages.

This is a tidy-up inside one test file, so no production code changes and no new test is needed. What matters is that the four existing tests still pass and still check what they checked. The web-link test must still set "www.example.com" through its dialog. The visibility test must still report which of the three controls show for each row kind. The file-link test must still see both links, the real file and the missing one. The drop test must still record the dropped file in the waypoint's Links.